The fishing mini-game controller exposes a public PlayerScore getter that no game code needs; it exists only so tests can read the score. The mini-game tests should check the score the way the player sees it, through the score text, and the accessor should go. The J59 test, which claims a fishing play without a fitting ingredient still counts, should go too: it pins behaviour we no longer mean to promise.

In FishingController, PlayerScore is a read-only property over the private playerScore field. The fishing tests use it in two places. After a catch they assert it equals fishScore. After the explosion reset they assert it is 0. Both times they then check that ScoreText.text matches the same value. So the property check duplicates the visible one, and it is the only reason the getter is public. If I drop the getter and those two assertions, the tests still pin the score through ScoreText.text, which is what matters to the player. The fish count, the count record dictionary and the hook state assertions stay as they are. I'll need to search the rest of the project for other readers of PlayerScore before removing it. I expect only these tests, but the build will confirm.

J59 sets a FishingGame score of 350 with no matching ingredient. It then asserts that no AddPlayerMiniGameReward is sent and that PlayFishingTimes still rises by one. This is the same kind of server-refusal or edge-case promise being taken out of the restaurant and friend-activity tests. So I remove the test rather than bend it. The suite should assert only behaviour the game is meant to keep. The remaining fishing tests still need to run with an empty Host.Errors.